The test session helper always loads the plugin in its constructor and only gives out managers that are already started as host or client. This blocks tests where the game's own NetworkManager must exist before the plugin loads, or must be started by the test in a chosen order. The client-side test in particular needs that. Host tests also repeat the spawn-and-set-value step by hand. The helper should let tests control when the plugin loads, create a manager without starting it, and spawn an item on the host in a single call.

Right now the Session constructor creates a temp folder, makes it the current directory, clears static fields, and then always calls Program.LoadPlugin(). Start(host) makes a manager named "Manager " plus the count, records its GameObject in _managers so it is destroyed with the session, and asserts StartHost or StartClient. In the client test, the first manager made has to be the game's own, and that one must start as a client only after a separate host exists. Start can't do that because it starts the manager right away. So I'm taking the create-and-track step out into Add(), which returns an unstarted manager, and having Start call it. Because of that ordering, "the first one made is this game's" is worth stating in a comment. I'm also moving the plugin load into Load() and adding a load flag, true by default, so existing callers keep their behaviour and a test can defer loading.

For spawning, Program.Spawn is private right now, so it has to become public. It spawns the item and calls SetScrapValue(50). SpawnOnHost then just wraps it around BuildItem and item.Spawn(). The tests should check that a host-spawned body reports a value of 50 when it is not ruined. They should also check that a client manager made through Add and started later still applies the host's decisions.